Components and frames built on the Cyvinix lifecycle cannot take part in the Citron lifecycle. Code written against the Citron consumer interfaces cannot register with an existing CyvinixComponent or CyvinixBaseFrame. The per-stage update behaviours these components attach are also still the Cyvinix ones, so the two lifecycles run side by side instead of sharing one set of behaviours.

Existing Cyvinix components and frames should act as Citron lifecycle providers, and their staged hooks should run through the Citron behaviour components. Existing subclasses must keep working unchanged.

Today, when a CyvinixComponent is built, it checks each staged hook: OnPreEarlyUpdate, OnUpdate, OnPostEarlyUpdate, OnPreAfterAnimationUpdate, the after-animation hook, OnPostAfterAnimationUpdate, and the late-update family through OnPostPostLateUpdate. For each one that is overridden, it creates the matching behaviour from CyvinixBehaviorComponentLibrary. OnUpdate, for example, gets an EarlyUpdate. The component adds each behaviour to its owner's components and records it in registeredComponents, a List<CyvinixBehaviorComponent> created when the field is initialised. The after-animation case is handled by the nested AfterAnimationUpdate class, which derives from CyvinixBehaviorComponent and is pinned to AfterAnimationStage.

The behaviour side is moving to the Citron types. Widgets now pull the library in as a static import of CitronBehaviorComponentLibrary. So the component has to create the Citron variants and keep them in a list of CitronBehaviorComponent. The nested AfterAnimationUpdate has to change its base as well. Otherwise it can't go into the same list, and its behaviour would not come from the shared Citron base.

For the provider side, I'd rather not duplicate the component. Making CyvinixComponent<C> partial lets a separate file implement ICitronLifeCycleProvider explicitly, with each member delegating to the Cyvinix one. Registering a Citron consumer wraps it in an adapter that forwards the Cyvinix callbacks. CyvinixBaseFrame gets the same treatment. I'm rejecting a standalone Citron implementation that copies the build and teardown logic: the two would drift. The Citron-named component and frame can simply derive from the Cyvinix ones. Because the implementations are explicit, existing code that calls the Cyvinix interface sees no change.

A few details need care. The null check that recreates registeredComponents in each hook block must use the new element type too, or the assignment won't compile. The teardown path that walks registeredComponents and removes the behaviours from the owner should only rely on members the Citron base also has; it still needs a look. Some hooks run in stages the engine doesn't have by default, such as the pre/post after-animation stages and the post-post-late stage. The Citron OnStart helper inserts those stages around AfterAnimationStage and PostLateUpdateStage when they are missing. Probably the Citron behaviours call it on start, which I should confirm. I'm also importing the CitronLifeCycle namespace here and aliasing Exception to System.Exception. That probably keeps the name unambiguous alongside Lime and the other imported namespaces.

Other files move with this. CyvinixBaseFrame becomes partial and takes the same imports. The widget files swap their using of the old behaviour library for static imports of the Citron library, of the Citron IsInGamePattern, and of OnRootChangedPattern. Anything else that referenced CyvinixBehaviorComponent or the old library namespace still needs to be found and updated.

Tests should cover several things. A component that overrides only OnUpdate should end up with exactly one Citron EarlyUpdate behaviour on its owner. Overriding every hook should add one behaviour per hook, including AfterAnimationUpdate. The hooks should fire in stage order, including the custom stages. Tearing down or re-parenting should remove all of them again. A consumer registered through ICitronLifeCycleProvider on a CyvinixComponent or CyvinixBaseFrame should receive OnRegistered with that provider, then OnBuilt, OnInGameChanged and OnOwnerChanged as the Cyvinix side raises them. GetOwner and IsInGame should agree with the Cyvinix answers.